The Forge name change handler in the settings screen is hard to read. It computes an opaquely named boolean and then a second one that is just a copy of it. The logic should read clearly, and what players hear and see must not change.

Today the handler compares ForgeNameInputField.text with PlayFabManager's PlayerDisplayName, ignoring case, and stores the negated result in `flag`. It then builds `flag2` as `flag ? true : false`, which is simply `flag` again. The first branch plays the error sound and logs "is same as saved one" when `!flag` holds. The `else if (!flag2)` branch, which logs the invalid-name warning, tests the same condition and can never run. I am giving the variable a name that says what it means, `isNewName`, and dropping the redundant copy. This keeps behaviour byte-for-byte identical. The case-insensitive comparison and the comment about case-only changes stay as they are.

The invalid-name branch still has no real validity check behind it, so it stays unreachable. Giving it a real check changes behaviour, and that needs its own look. A test should confirm that a name equal to the saved one, including one that differs only in letter case, still plays the error SFX and logs the "same as saved" warning. A different name should still reach the later path unchanged.